Collision sounds and hit effects are often missing. A second collision within the same whole second of game time stays silent, even though the gap between collision sounds is meant to be only 0.15 seconds. A quick second hit, such as a crashed car striking the elevator shortly after, should play its crash sound and show its effect again.

The throttle in `CollisionEffect` stores `startTime` as an int, and it casts `Time.time` to int before subtracting. So the comparison against 0.15f really asks whether the whole-second counter has moved on. Two hits inside the same second give 0, which fails the check. Two hits on either side of a second boundary pass, even if they are a few milliseconds apart. The spawned collision effect is inside the same guarded block, so it disappears along with the sound. I keep the check and its 0.15f threshold, store `startTime` as a float, and compare it directly with `Time.time`. That is the smallest change that makes the existing comment true.

There is one edge case. `startTime` still starts at zero, so a contact in roughly the first 0.15 s of play stays silent. Before, that quiet window was the whole first second. A test should pin down that the first crash prints "sound: crash" exactly once. It should also check that a further hit on the elevator a short time later, still well under a second, prints it again.